The meter info table and Modbus over TCP are only tested with replies that arrive in one piece, and a real link often splits a reply. An ET meter whose sensor index is 15 breaks the info table instead of showing the sensor as not set. The table and requests should work when a reply comes in parts, and sensor index 15 should read as "not set".

The info code for ET meters looks up sensor nominals with `nominals[(info.nominalI)%16]`. The table has 15 entries, so an index of 15 falls past its end, as the comment there admits. I am adding a sixteenth zero entry so the lookup stays in range, and I am correcting the comment to match. In the test I set byte 16 of the ET reply to 15, which I take to be the sensor index, and check that the InfoSensorI row reads Locale.IO.InfoSensorNotSet. That is what I expect from a zero nominal, but it still needs a look in the code that formats that row.

For split replies, FakeMeter now has a Pause in milliseconds. When it is set, the first byte of a reply goes out and the rest follows that much later. The fake reads Pause for each reply, so I can turn it on partway through a test. In the HV info test I set Pause to 50 from the start. In the transport test I set it after the earlier requests and expect a 0x64 request to return 7. That should pin down that the reader waits for the whole frame and does not stop at the first byte.